Some comments in the tree-node extension methods are just bare issue numbers, like "#2005", "#2003" and "#1956-". They tell a reader nothing about the code and point at tracker entries that may not mean anything to later maintainers. Remove them, and keep any real explanation the comments hold.

GetNodeCaption starts with a comment holding only "#2005". TransfromDataItem has a comment holding only "#2003" just above it. Inside the branch that returns "Link" when a data item has both SourceId and TargetId, the comment reads "#1956-连线SpecificationDiagram". None of these numbers explains what the code does. They only tie lines to tracker entries, and those entries are not tied to the code any other way. I'll delete the two bare markers. For the third, I'll drop the "#1956-" prefix but keep "连线SpecificationDiagram", because it describes the check: an item with source and target ids counts as a connection line in a specification diagram.

I'm changing comments only. No logic, signatures or return values change, so there is nothing new for a test to check. The existing behaviour still holds: a caption comes from TransfromDataItem, and the "Link" result when both ids are non-empty. The odd spelling "TransfromDataItem" stays as it is, because renaming a public extension method would touch its callers. Other files may have similar issue-number comments, and those probably deserve the same cleanup later.